The OrderPriceType enum now uses None for a plain price and OffsetPoints in place of Price and BidOffset. The leg-negation method still switches on the old names, so it no longer compiles. It should negate the same kinds of price as before: plain, point-offset and tick-offset prices.

The negation method changes a leg in place. For order types outside its special cases, it looks at LimitPriceType and StopPriceType. For a plain price, a point offset or a tick offset, it flips the sign of LimitPrice and StopPrice. Market, trailing-stop and on-open or on-close price types keep their prices. The enum has moved to a None value meaning "plain price" and an OffsetPoints value. Other code already follows the new naming, for example the defaults in MTFakeTradeTransaction, which now start as OrderPriceType.None. This switch still names Price and BidOffset.

I will rename the case labels and keep the behaviour the same. I will also reword the summary comment so it names None and OffsetPoints. One point deserves attention: None now means a plain price and does not mean "no price", so it must still be negated. A test should check that a leg with a None limit price of 1.50 ends up at -1.50, that OffsetPoints and OffsetTicks stop prices are negated, and that a market or trailing-stop type keeps its price. Other uses of the old names elsewhere probably need the same rename.